The catch blocks across the main form, and at least one other form, all copy the caught exception into a second local variable named `exception` before doing anything with it. In several handlers that copy is never read at all; in the rest it is read only to fetch its `Message`. This adds noise, triggers unused-variable warnings, and makes every handler look more involved than it is. I want these handlers tidied so they use the caught exception directly, while showing the same messages with the same icons and closing or flagging exactly as they do today.

Every catch block in this form follows one pattern. It calls `ProjectData.SetProjectError(ex)`, then declares `Exception exception = ex;`, then optionally shows `exception.Message` in a `MessageBox` titled with the form's `Text`, sometimes calls `Close()`, and finally calls `ProjectData.ClearProjectError()`. The extra local is only an alias. It does not capture anything `ex` doesn't already hold, since it is assigned once and never reassigned.

The handlers fall into two groups. In the first, the alias feeds `MessageBox.Show`, with either `MessageBoxIcon.Hand` or `MessageBoxIcon.Exclamation`, and some of these also close the form. In the second, the alias is declared and then ignored. That covers a few nested catches in the folder-walking code and their outer counterparts. One of them sets `fldNotEmpty = true` and does nothing else with the exception. Those unused declarations are what the compiler warns about.

The fix is to drop the alias. Where a message is shown, pass `ex.Message` straight through. Where nothing reads it, delete the declaration. I am deliberately leaving the `ProjectData.SetProjectError`/`ClearProjectError` pair, the button and icon choices, the `Close()` calls and the fully qualified `System.Windows.Forms.MessageBox` call in one handler untouched. Replacing the ProjectData calls or collapsing the handlers into a shared helper would be a separate decision with its own risk. This pass should change readability only, not control flow or what the user sees.

There are a few edge cases to check. In the nested handlers, the outer and inner catches both name their variable `ex`, and that stays legal because the inner catch sits in a different block and does not shadow a local of the same name. I also need to confirm that `exception` is not referenced anywhere after the `MessageBox` line in any of these blocks, for example in a later log call. None of the handlers I am touching does that, and they all end with `ClearProjectError()` or a flag assignment. Removing the alias also leaves the order of operations intact: `SetProjectError` still runs before the message, and `Close()` still runs before `ClearProjectError()` where it did before.

The same pattern also sits in another form, where a catch around line 180 shows `exception.Message` with an exclamation icon. I'll change it the same way so the project is consistent. After that I should search the whole solution for `Exception exception = ex` to catch any stragglers in other forms or modules.

No behaviour changes, so a test only has to confirm that this stays true. For a handler that shows an error, forcing a failure should produce the same message text, the same `Text` caption, and the same Hand or Exclamation icon. In the handlers that call `Close()`, the form should still close. For the silent folder-probing catch, an access failure should still set `fldNotEmpty` to true without any dialog appearing. Beyond that, a clean build with no unused-variable warnings from these handlers is the main check.